The summary of WallWatch says the Menu is what notices a playback window closing. It only mentions closes made to set the plan on screen. In fact, any part of the player can cause a deliberate close, for any change to the screen. A comment about restoring the count also sits in the wrong method. The documentation should describe the class accurately.

WallWatch counts deliberate closes in _deliberate. The method that performs a close decrements the count in a finally block. OnWallClosed raises WallLost only when _deliberate is 0. The class summary ties all of this to the Menu and to setting the plan. That is narrower than the mechanism, which does not care who closes the window or why. I want the summary to talk about the player and about changing what is on screen in general.

The remark that the count is restored even if the close throws currently sits at the top of OnWallClosed. OnWallClosed restores nothing. The restoring happens in the finally block, where --_deliberate lives, so the comment belongs there. I am moving it rather than rewording it, because its wording is already correct. Behaviour does not change, so no test changes. An existing test, if there is one, should still check that a throwing close leaves _deliberate at 0.